Local variables across the WebRipper code still use a Hungarian-style "a" prefix, such as aDownloader, aPreferences and aAbout. Elsewhere a variable's name also misstates its value: a sum is called avgSpeed. Locals should have plain, descriptive names that say what they hold, so the code is easier to read. Behaviour must not change.

In the main form file, the loop that prunes finished entries walks mDownloadsListView2 backwards. It casts each item to HttpDownloader as aDownloader and removes it if isFinished() is true. The menu handlers create aPreferences and aAbout and show them as dialogs. The "a" prefix adds nothing here. It is probably the same prefix used for parameters such as aStartAddresses, so locals and arguments look alike. I rename the locals to listedDownloader, preferences and about. In the job class I rename aUri to uri, and avgSpeed to totalSpeed, because getJobKbs adds up each thread's getKBSec() without dividing.

I only rename. I leave the mixed C# spacing and naming as it is, and I leave parameters like aStartAddresses alone, because changing signatures widens the scope. Each name is local to its method, so nothing outside should break. I still need to check that no new name shadows a field or type in scope. The risky one is about beside the About type. A test only needs to confirm the build passes and that removing finished downloads and the dialogs still work.